The same point-cloud helpers are written several times over. The code that collects a cloud's valid vertices exists in more than one place, and so does the code that fits a local surface normal from a radius neighbourhood. The cube-binning step in pattern sampling keeps its own hand-rolled cell keys. These copies need to become one shared implementation each, with no change in results, so that later fixes only have to be made once.

In this file, `Normal` caches a fitted normal per point index. On a cache miss it collects the neighbours within `radius` from the `PointGrid`. When there are at least 5, it runs `Fit.Axes` on them and takes the first axis, the direction of least spread. Otherwise it stores a zero vector to mark "no normal". On a hit it turns a zero vector back into null. The same neighbourhood fit is also written out in the pattern-search sampling code. That is why this file pulls in `System.Linq`.

I'm moving the fit into the grid itself as `PointGrid.Normal(p, r)`, which returns null when fewer than 5 neighbours lie within r. With that, this method shrinks to three steps: fill the cache from the grid, storing a zero vector when the grid returns null, read the cached value, and map zero to null. The Linq import is no longer needed here. Keeping the zero-vector sentinel, rather than changing the array type, leaves the caller's `normals` array unchanged. One edge case is a fit that truly yields the zero vector, which would be read as "none"; that was already the behaviour on the cached call, though the first call used to return the zero vector itself. A test should check that a sparse neighbourhood (under 5 points) gives null on both the first call and the cached call, and that a planar patch gives the same normal as before.